Throughout the editor, localized text for dialogs, alerts and status messages comes from a resource-manager lookup whose name, `smethod_3`, says nothing about what it does. Anyone reading the update-check handlers or the registration callbacks has to guess that it returns a string for a resource key. The lookup should have a clear, descriptive name at every call site. Every message the user sees, such as "up to date", update errors, new-update prompts and registration thanks, should stay exactly as it is today. The goal is readability for maintainers, with no change in behavior.

In this file the lookup is called in two places. The first is the update-result handling inside a switch, which shows "up to date", update-error, new-update and licence-key-update messages. The second is the small registration helper class, whose `method_0` through `method_4` show thank-you or unregister messages through `method_34` on the main window, and some of them then close `window_0`. Each call passes a key such as "IDS_SE_UPTODATE" or "IDS_THANKREGISTRATION" to `cResourceManager.smethod_3` and hands the returned text straight to `method_34` or to the `frmAlertBox` constructor. It is unclear what the name `smethod_3` is meant to convey. Nothing in it says that it returns localized text.

The code itself suggests two fixes. I could add a well-named wrapper next to `smethod_3` and switch callers over gradually. Or I could rename the method and update every caller in one go. A wrapper would leave two names for the same operation, and the meaningless one would keep spreading through copy and paste. So I am renaming it to `GetString`. That name matches the familiar .NET `ResourceManager.GetString` convention, which any reader will recognise. Only the method name changes. Each call keeps its key string and its other arguments exactly as they are. Control flow also stays the same: the `bool_6` and `ImOyNgopqaP` guards, the `App.smethod_8()` check, the `frmAlertBox_0` reset before a new alert box is built, and the `window_0.Close()` calls.

One detail needs care. The keys must stay byte-for-byte identical, because they index the resource table. "IDS_ERORR_UPDATE" looks misspelled, but if I corrected it here the lookup would stop matching its resource entry. Renaming keys is a separate job that would have to touch the resource files too. The same goes for "IDS_LICENSKEY_UPDATE".

The rename cannot be done in this file alone. The declaration inside `cResourceManager` has to change. I still need to check whether it is overloaded or reached through reflection or by name anywhere, for example from XAML bindings or a converter. The method is called widely. The loading panel uses it for "IDS_PDF_WAIT" and the invalid-PDF repair prompts, and the page-removal code uses it for "IDS_REMOVEMSG", "IDS_WAIT" and "IDS_SELECTPAGES_REMOVE", among others. Every one of those call sites has to move in the same change, or the build breaks. There is a similar clean-up in the security-action code, where `App.oMainWindow` references become `App.object_0`. That probably belongs with this work so the whole project uses one consistent main-window accessor, but I want to confirm that both refer to the same instance before relying on that.

I am deliberately not changing anything else here. Other unclear names stay as they are in this pass, including `method_34`, `method_23`, `object_0`, the `bool_10` and `bool_11` flags, and the `ImOyNgopqaP` field. Folding them in would make the change harder to review and would mix a mechanical rename with judgement calls about what each one means.

For verification, the build itself is the first check: any call site I miss fails to compile. I will also search the whole solution for the old name, including any reflection strings. Beyond that, a test should pin down that `GetString` returns the same text the old lookup returned for a sample of keys used here, including the misspelled ones, in at least the default culture. It should also check how a missing key behaves, so the rename provably changes no user-visible message.